After sending a chat line with Enter, the chat input keeps the keyboard, so further key presses go to the chat box rather than the game. Once a line is sent, the keys should go straight back to the game window, so play can continue without first clicking elsewhere.

Today the chat box's Enter handler sends the text with Send, clears ChatTextBox, and calls Program.Form?.Focus(). That is not enough. While the WinForms TextBox is visible and focused, it keeps the keys, and asking the form for focus does not take them back. The fix is to hide ChatTextBox.TextBox right after clearing it, so the focus has to leave it. Per the header, MirTextBox shows the TextBox again while the dialog is visible in the active scene, so it should reappear on the next frame. The form's OnMouseDown is changing the same way for CanLoseFocus boxes: it hides and then focuses instead of setting ActiveControl to null.

Hiding a focused control could let WinForms move the focus to the next tab stop, which might be another MirTextBox. Giving TextBoxes TabStop = false elsewhere should prevent that. The test should put the input on a real shown window. It should focus the input, type "hello", and press Enter via OnKeyPress. It should then assert that the line goes out with the prefix and that the input no longer has focus.